The full-screen ad roll in this view uses vague local names, `num` and `random`. `random` actually holds a percentage chance, not a random number, which misleads anyone reading it. The names should say what each value is, matching the clearer naming the related views are getting, with no change in behaviour.

Right now the code draws `num` from `UnityEngine.Random.Range(0, 100)`. It then computes `random` as `(_fullAdNumber - 3) * 5 + 5` when `_fullAdNumber > 3`, or 0 otherwise, caps it at 30, and shows the ad when `random > num`. The logic is fine, but the roles read backwards: `random` is the threshold and `num` is the roll. I'll rename them to `randomValue` and `probability`. Those are the names the sibling view is moving to, where `tempValue` becomes `probability`, so the two ad-roll blocks read the same way.

I'm deliberately not pulling the formula into a shared helper or changing the cap. This is only a naming cleanup, and the inline ternary stays. The explanatory comment names the roll variable, so I'll update it to say `randomValue 0..14`. Behaviour is identical. A test, if added, should check that a counter of 3 or less gives 0, 5 gives 15, and 8 or more gives 30.